In the BMI calculator, typing text that is not a number into the height or weight box and pressing OK crashes the whole app. It should instead show the same "please enter your height and weight" message that an empty box gets, and let the user correct it.

Today btnOk_Click only refuses empty height or weight text. Anything else goes straight into Convert.ToDouble for the 40–300 and 10–250 range check. Text like "abc" throws a FormatException there. Nothing catches it, so Application_UnhandledException lets the runtime end the app. The comment above the range check even says so. I'd rather treat non-numeric text as missing input than wrap the whole handler in a try/catch. Adding double.TryParse for both boxes to the existing empty check reuses the existing message and return. It writes into the height and weight fields, which probably get assigned later anyway.

The range check still calls Convert.ToDouble, but by then both texts are known to parse, so it can't throw. I'll update its comment. The body-fat and standard-weight calculators have the same flaw and get the same guard. The App comment naming FormatException from the calculators goes. In the tests, the test that expects a FormatException is replaced: the empty-field theory gets parameters for text and target boxes. It checks that "abc" in the BMI calculator, "9o" in the body-fat calculator and "1.7.0" in the standard-weight calculator produce no result and show that calculator's refusal message.